In the General Operations report dialog, the operation picker shows no text for the chosen value or for its items. The dialog's combo boxes are set to an owner-draw mode, and our combo control draws nothing in that mode, so users can't see which operation they picked. The picker should show item and selected-value text just as it does in normal mode. A regression test should guard this.

The report dialog's lists use OwnerDrawVariable, which the comment above the test notes. In that mode WinForms paints nothing itself and raises MeasureItem and DrawItem, which MIComboBox leaves to the base ComboBox. So unless the form handles the event, the box comes out blank. I could wire a DrawItem handler into each form that sets an owner-draw mode. Fixing it once in MIComboBox by overriding OnDrawItem covers every designer that turns the mode on, so I prefer that. The override paints the background, and when e.Index is at least 0 it draws GetItemText(Items(e.Index)) with TextRenderer. That keeps DisplayMember and formatting the same as the default rendering. The text is vertically centred and uses NoPrefix so an ampersand isn't read as a mnemonic. It then calls MyBase.OnDrawItem so any form handlers still run and can draw over it. An index of -1 (no selection) gets only the background.

For the test, I hook into the existing GeneralOperationsSalesByPartners run through the callback RunForm accepts. I fetch cmbOperation as an MIComboBox and call the protected ComboBox.OnDrawItem by reflection onto a white bitmap for SelectedIndex. Then I assert that some pixel has a red channel below 128, meaning text was actually inked. The report rows must still come back non-empty.